btp_IsAssignable has no exception handling. A null or bad handle passed in by the host makes it throw past the entry point, so the failure goes unhandled. It should report the error to the host and return a distinct failure value. Callers could then tell an error apart from a plain "not an Attachment" answer.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is an Attachment. There is no try block, and the doc comment itself admits that an exception, such as from a null handle, leaves the entry point unhandled. I want it to follow the pattern that probably already exists in the other entry points of this wrapper. That means wrapping the body in a try. PyInterruptContextException gets caught separately and returns -1 without reporting, since it is presumably an interruption signal and not a real fault. Any other Exception goes to ExchangeHost.ReportException and then also returns -1.

The result the host sees changes: a bad handle now gives -1 instead of a crash. Host-side callers that treat only 1 as true still behave correctly, but anything testing for nonzero would need a look. I also update the doc comment. A test should pin down three cases: 1 for an Attachment handle, 0 for another valid object, and -1 plus a report for a null handle.